The example scene builder and its tests each keep their own little "event that says its name" helpers. Block part has one, another scene part defines an identical private copy, the car part has a separate event that only prints when the dragon is fully upgraded, and the car tests set up their own counting event. I want a single shared helper that every part and test uses, so the dragon's full-upgrade event is recorded by name like every other scene event. The helper code should also use plain comments instead of the heavy XML doc markup it carries now.

Right now BlockPart has a nested Said event and a private helper, said(parent, name). The helper wraps a Said added under a parent into a one-element CodeEvent array. Said is described as saying its name when fired, and it has a static heard list, so probably every firing lands in BlockPart.Said.heard. Another scene part needs the same wiring for its collect, mining-tutorial and placing events, but because said is private it keeps its own copy that builds the same array. CarsPart goes a different way with a FullUpgrade event that writes "dragon fully upgraded" to the console. The car test then overrides the dragon's evtAfterFullUpgrade with its own Recorder that counts calls. So there are three mechanisms for one idea.

The cause is visibility. BlockPart.said is not public, so every other place reinvented it. The smallest fix is to make said public on BlockPart and have the other scene part call BlockPart.said, deleting its copy. The car part should drop FullUpgrade and wire the dragon's full-upgrade event through BlockPart.said under the name "dragon-fully-upgraded". That wiring lives in the car part and still needs a look when I do it. I prefer this to keeping separate helpers, or to leaving the test's Recorder in place. A test that swaps in its own event would not exercise what the scene actually wires. Reading the shared heard list checks the real wiring, the same way the block tests already do.

Once those helpers are gone, some imports are left unused. The test file and the car part no longer need the code_events Events import. While I am at it I can clear the other unused usings in the play UI files.

On comments, BlockPart uses summary blocks with paramref and see cref markup. This is example scaffolding, not a documented API, and the markup makes the lines harder to read. I will turn each one into a plain line comment and write the referenced names as words: evt, with, side, symbol, rows, map. The one multi-line summary on demoLevel becomes two comment lines. CarsPart's comment on wheeled gets the same treatment, and so does the one on the test's play helper, to keep the style consistent. Comments on real game code, such as IScreen's, stay as they are. None of this changes behaviour, and the signatures, bodies and return values of interactions, kind, parameters, inventory, level, lights, demoLevel, levels and touch stay the same.

The edge case to watch is that heard is static and shared. If one test's events stay in the list, the next test's assertions could see them. Before relying on it in the car test, I need to check where heard is cleared, probably during setup or build. A check that the name appears exactly once would otherwise fail for the wrong reason. Also, said adds a new Said component under the given parent on each call, so every wiring gets its own named object. That is fine, since only the name matters.

The car test should pin down that upgrading the dragon three times produces exactly one "dragon-fully-upgraded" entry in BlockPart.Said.heard, replacing the old check that the Recorder count was 1. The existing checks on the block world and tutorial events should keep passing unchanged, which confirms the other scene part behaves the same through the shared helper.